The type-change dialog still carries names from the downloader view it was copied from. There is an unused view-model field, a loaded handler named after that other view, and a selection control called as if it were a URL text box. Rename these so the code describes this dialog, and keep its behaviour unchanged.

ChangeTypeView is a window that takes a list of items, a selected item and a callback. It fills a selection control with the items, sets the current selection so that SelectionChanged fires once on opening, and calls the callback with the selected item's string on every change. The control is named tbUrl, the Loaded handler is NewItemWithRolanDownloaderView_OnLoaded, and a private NewItemWithRolanDownloaderViewModel vm field is never used in the code I'm changing. These are leftovers from the downloader view and mislead anyone reading this dialog. I'll drop vm and rename the control to cbItems, the Loaded handler to ChangeTypeView_OnLoaded, and the selection handler to cbItems_SelectionChanged.

Since the control's x:Name and the event handler names are wired in the XAML, that markup probably has to change along with this code, or the build fails. I also still need to check whether anything else uses vm or the using directive for its type. Behaviour should stay identical: the initial selection still invokes the callback once, and the handler still calls ToString on the selected item. A simple check is that opening the dialog applies the preselected value and that choosing another item invokes the callback with it.